Two problems in the open-gift flow. The card-flight helper's 0.45 s argument is named as if it were a wait time, but it is how long the flight tween lasts, and the name misleads anyone tuning the hit timing. Also, the spirit's happy reaction after the box opens needs to differ from its default reaction.

Right now the fly step calls `_cardCtrl.DoFlyToSpirit` with the position, 0.6f and `waitTime: 0.45f`, then waits on the returned value minus 0.2 s so the hit, progress bar and camera shake start just before the flight ends. The 0.45 is the tween length, not a pause, so I'm renaming the parameter to `duration` in `DoFlyToSpirit`. This call site names the argument, so it has to switch to `duration:` too. I still need to check other callers that pass it by name. The return value and the 0.2 s offset stay as they are.

Separately, at the end of the box-opening coroutine, after the layer change and the opening voice, `_spriteCtrl.DiDaHappy()` plays the default happy reaction. I'm giving `DiDaHappy` a bool parameter and passing true here. Making it optional probably keeps existing callers on today's behaviour, but I should confirm each one. A test should check that the hit still fires 0.2 s before the flight ends, and that only this call gets the alternate happy reaction.